Inside the package-management namespace, the internal class that implements IPath is named Path. That clashes with System.IO.Path, so any file using both is ambiguous or needs full qualification. The class needs a distinct, unambiguous name, with behaviour unchanged.

Today this item reads its required Path element and builds the concrete Path object from it and the package. The IPath setter casts the incoming value to Path, throwing InvalidCastException for any other IPath, then raises PathChanged with the old and new values. The problem is only the name. Path is probably shadowing or colliding with System.IO.Path wherever both are in scope. I'm renaming the class to PackagePath rather than aliasing System.IO in each file, since an alias would have to be repeated everywhere and would still leave the confusing name. Every construction site, cast and field type across the namespace has to follow: assembly references, folder and file items, localized resources, and the base class's protected field. Comments that say "a Path" should be updated too.

One edge case: the class is marked [Serializable], so any binary-serialized data that stored the old type name probably won't deserialize after the rename. That still needs a look. A test should pin down three things. Loading a package still parses each Path element. The setter still accepts the renamed type and rejects other IPath implementations with InvalidCastException. PathChanged still fires with the original and new paths.